For non-MS devices, the usage key that CreateUsageKey builds does not match the one PSetDeviceDelayInfo builds for the same device. Lookups by device type and ordinal then fail to find their entries. Both places should produce the same key so that device usage and delay information line up.

Today CreateUsageKey has two cases. For a mass spectrometry device it uses Resources.MSSign followed by the ordinal. For any other device it uses the enum text of devType, from BaseUtilities.GetEnumString with DataValueType.Unspecified, StringType.EnumText and StringCasing.NoCapital, followed by the ordinal. The comment describes this text as lower case. PSetDeviceDelayInfo builds its keys from a different form of the device text. Non-MS keys from the two places therefore differ and never match. The MS branch already agrees, so I leave it alone.

The simplest fix is to call GetEnumString with the arguments PSetDeviceDelayInfo probably uses: DataValueType.Type, StringType.LongString and StringCasing.AllFirstUpper. I'll update the doc comment to match. I should still confirm those arguments against PSetDeviceDelayInfo. The ordinal keeps CurrentUICulture formatting. A test should check, for a non-MS device type and ordinal, that CreateUsageKey and PSetDeviceDelayInfo produce identical keys.